The group-13 build tests (6406-У VBK line 13, 4927-У VBK point 14, and the two 788-П jobs: the ДТ information query and the crediting message) do not check whether the database's list procedures pick the right records. Each test writes its row straight into the procedure's selection, so a broken selection would go unnoticed. Each test should instead enter the client's contract, payment and ДТ the way the program's cards save them, pick a period that covers them, and let the selection find them. The tests then show the whole path from entered data to the written file.

Today each of these tests skips the selection. VbkLine13 calls VBK_LIST_TO_CB_S8A_INSERT with the year, month and decade the form shows, and VbkPoint14 with the last decade of March 2021, each plus the client, PS and number. The 788-П tests call P788_INFO_INSERT or P788_OPLATA_INFO_INSERT with the payment's ids. The Finally blocks then remove those rows through the matching _DELETE procedures. So the tests prove that FrmSendCB_s10a and the 788-П forms turn a listed row into a file and a journal entry. They never prove that a contract with a payment in the period, or a credited payment with a ДТ, gets listed at all. I want the seed to be source data, as the cards send it, so the selection is part of what the tests cover.

For the VBK line 13 test, the UK needs a payment dated inside a period I choose on purpose. The form's default period can't be trusted to cover it. In the modal answer I set cmbYear to "2025", cmbMonth to index 9 (October) and cmbPeriod to index 1. By the intent I'm writing into the comment, that index means 8–14 October. The payment goes in through OPLATA_INSERT on 09.10.2025 with direction "1", KODOP "10100", 840 for both currencies, country 276 and PRIZ_138 "2". These are the fields a payment card fills, which the selection probably filters on. The credit-agreement sibling test in the lists file follows the same pattern for November 2025, so both stay consistent.

The 4927-У point 14 test is fixed on the last decade of March 2021, with a payment on 21.03.2021. But ClientWithUk registers the contract and its PS_PEREVOD on 01.02.2024. A contract registered three years after its payment is probably not something the selection would list. So I give ClientWithUk an optional registered date. It defaults to 01.02.2024, so the other callers keep their behaviour. The 2021 test passes 01.02.2021. The same date feeds both D_PS and D_OFORM_PEREVOD.

For 788-П, PaymentWithDt currently creates a bare payment with only a date, sum and currency, and a bare ДТ. I fill in what FrmOplata_DT and the payment card would send. For the payment that means NPP 1, direction "1" (credited) and KODOP "10100". For the ДТ it means G0121 as null, G221 "840", G222 1500, empty G28221 and G28212, and status 0. P788_INFO_SELECT and P788_OPLATA_INFO_SELECT probably need the payment to be credited and of the base date, and may join on the ДТ's currency and sum. I still need to check which of these fields each procedure reads. Still, filling in what the card sends is the honest seed either way.

Since I no longer insert into the list tables, the _DELETE calls in the Finally blocks go too. If the procedures fill those tables themselves, leftover rows are the program's own business, not test cleanup. Each client and number is freshly randomised, so runs don't collide. The comments at the top of the file and above each test need rewording too. They should name the selecting procedure and the period, not claim the selection is seeded.

What the tests should pin down stays the same: the VBK file name built from nPs, the protocol's verdict, the journal row, the archive contents, and for 788-П that exactly the one ДТ number or payment id appears in the list. That last check, the listed collection equalling the single nd or ids(1), now actually tests the selection, because nothing else puts the record there.